In VPTFromRCL, the local variable for the second radial control's angle is named angle3 while the first is angle1, and there is no third angle. The name misleads readers. It should match its source, rcl2, so the interpolation between the two controls is easy to follow.

VPTFromRCL takes two radial controls, rcl1 and rcl2. It reads each one's _angleFromOrigin into a local and works out delatD as the difference of their _controlDistance values. It then calls either Spline0 or Spline1, depending on _UseStrightLines or rcl1._bStraightLine. The local taken from rcl2 is called angle3, which suggests a third angle or a missing step. I'm renaming it angle2 so it pairs with angle1 and with rcl2.

This is only a rename within the method. Both spline calls get the same value in the same argument position, so the returned endAngle does not change. The local is scoped to this method, so no other code needs updating. Other misspellings such as delatD and _UseStrightLines are outside this rename, so I leave them alone. No new test is needed. Existing behaviour for both the straight-line and curved branches should stay the same.